Several helpers in this module use meaningless local names (num, num2, num3, ptr2, obj, _Loc) and shuffle the same memory through mismatched pointer casts. Reading the vector growth, emplace and character-search code means working out each variable's role by hand, and a comment in CalculateScenarioGrowth even mentions "num2". I want the locals named for what they hold, such as the last pointer, capacity, remaining count and byte size, with comments matching. One ReportWarning overload's parameter should follow the other's naming. Behaviour must not change at all; this is purely so the code can be reviewed and maintained safely.

These helpers all do simple, recognisable things, but the names hide that. PushBackString and EmplaceBackString read the vector's last pointer at offset 4 into "num" and compare it with the end pointer at offset 8. They take the in-place path (qsq) when there is room and the reallocating path (qsr) otherwise. CalculateScenarioGrowth computes capacity as (end − first) / 152 into "num" and half of it into "num2", then caps at 28256363 or returns the larger of the grown size and _Newsize. FindCharInString and TraitsFindChar walk a counter down over the remaining characters. The allocate helper turns a count into a byte size. FreeEcgInfoStorage checks the first pointer before releasing it. Each of these only needs the right name.

For most functions the rename is direct. "num" becomes last, capacity, bytes, size, remaining or first, whichever it holds, "num2" becomes half or remaining, and "num3" becomes grown. In FindCharInString there are two pointers. I name the base "chars" and let the moving cursor be "ptr", so the returned offset reads as ptr − chars. The doc comment on CalculateScenarioGrowth and the overflow comment inside it refer to the old names, so I update them in the same step. Otherwise they will describe variables that no longer exist. ReportWarning's string parameter becomes aMsg to match the aWarningId convention beside it.

EmplaceBackScenario and EmplaceBackNarrowString need more than a rename. They store the address of the last-pointer slot as a vector-typed pointer (std.coz* or std.aqy*), read it through an int cast, and then recast the same address to an element-pointer-to-pointer under a second name. I would rather type lastLocation once as ScenarioInfo** or std.gx** and use it for both the read and the write-back. That removes a redundant alias instead of just renaming it. Reading "last" as (uint)(*lastLocation) instead of through an int cast gives the same 32-bit value, given the 4-byte pointer layout these offsets already assume. I also considered keeping the old int read to minimise risk. But mixing two views of one slot is exactly what makes these functions hard to follow.

In CalculateScenarioGrowth, the outer (uint) cast on the ternary is dead because both branches are already uint, so I drop it. The overflow guard stays as a subtraction, capacity > 28256363 − half. Half is at most about half the cap there, so it cannot underflow. The comment explaining why it is written that way stays, reworded with the new names.

Nothing outside this module should need to change. Every touched name is a local or a parameter, and C# callers pass ReportWarning's arguments by position. The qsq, qsr, qsn, qqm, rcz, hmj and rbp calls keep their arguments and order. The 152 and 24 strides, the 4096 threshold and the uint.MaxValue not-found result all stay as they are.

Because behaviour must be identical, tests should pin the existing outcomes. For growth, a capacity of 10 yields 15, or _Newsize when that is larger, and a capacity near the cap returns 28256363. For FindCharInString, the result is the offset from the string start, and uint.MaxValue when _Off is at or past the size or the character is absent. This should hold for both short and heap strings, that is, capacity field above 7. For the emplace helpers, the in-place path should return the old last element and advance last by 152 or 24 bytes, and a full vector should reach the reallocating call with the unchanged last value.